The button bar's format-style class uses cryptic one-letter method names for its core operations: layering one style over another (`a`), releasing the resources a combined style holds (`d`), and getting a background brush for a rectangle (`b`). One part of the layout code calls the same combining operation `GetStyle`, so the same step appears under two names. The layout, painting and measuring code is hard to follow and easy to get wrong, especially the rule that a combined style is released only when it is a new object. The wanted outcome is one clear, descriptive name for each operation, used the same way everywhere, with no change in behaviour.

In this file the group layout code builds styles in layers. It starts from `formatStyle` and combines it with `groupsFormatStyle` through `a`. It then combines the result with each group's own `FormatStyle`, again through `a`, to measure a group or to style `primaryHelper` and `secondaryHelper`. When it is done it calls `d()`, but only when the combined object is not the style it started from. The horizontal and vertical layout paths follow the same pattern. The per-group measuring loop releases `groupStyle` as soon as it is no longer the same object as `baseStyle`.

The problem is only the naming. `a` on a style reads the same as the control's many other `a` overloads, such as `this.a(graphics, group, groupStyle)` and `primaryHelper.a(...)`. That makes it hard to tell a style merge from a helper update or a measurement. The comments here already have to explain that "a returned an object other than formatStyle" before `d()` makes sense. Another part of the code calls the same merge `GetStyle`, so one operation has two names.

I am renaming the style methods themselves: `a(ButtonBarFormatStyle)` becomes `Merge`, `d()` becomes `DisposeResources`, and `b(Rectangle)` becomes `GetBackBrush`. I could add descriptive wrappers that forward to the old methods. That would keep the one-letter names alive and add a third name for the merge, which is the confusion I am trying to remove. A full rename lets the compiler find every caller, so I do it in one pass.

The change must stay purely mechanical. Each ownership check stays exactly as it is: `style != formatStyle`, `groupStyle != baseStyle` and `formatStyle != baseStyle`. `Merge` can hand back its receiver, and releasing a style that is still in use would break later painting. I leave `primaryHelper.a(...)` and `this.a(graphics, group, groupStyle)` alone, because they are not style methods. I will not change which group's style each helper receives. The comments that still say a() and d() should be reworded to match the new names, and I should check other comments that mention them.

Other files need the same edit. The group-area creation code chains `E()`, `Merge(groupsFormatStyle)` and `Merge(group.FormatStyle)`, then releases the intermediate styles with `DisposeResources` under the `ReferenceEquals` checks. The painting code merges header, background and item styles, and its background drawing uses `GetBackBrush`. The measuring and arranging code that used `GetStyle` switches to `Merge` as well. Nearby one-letter helpers in the drop and hover code are getting readable names at the same time, such as `IsThemed`, `InitializeGroup` and `RefreshGroupArea`, so those call sites change too. Any remaining caller of the old names, including ones outside these files, should fail to compile, and that is the check I rely on.

Tests should show that nothing visible changes. Layout bounds, helper placement, measured group heights and painted output should match what they were before, in both orientations. There should be one targeted check on `Merge`. When the overlay adds nothing and `Merge` returns its receiver, the caller must not release it, and the style must still work when used afterwards. When `Merge` returns a new object, that object must be released exactly once.